The message for the disabled IFC model persistence case comes out wrong. The accessor looks up a resource key that differs from its own name, so it returns another message's text or fails with a null error. It should return the text stored under its own key.

`IfcModelPersistenceDisabled(filePath)` reads its template with `ResourceManager.GetString("IfcModelInfoPersistenceDisabled", resourceCulture)`. Every other part of the method uses the name `IfcModelPersistenceDisabled`, including the text of the NullReferenceException it throws. So the lookup key is the odd one out and probably a copy-paste slip. If no `IfcModelInfoPersistenceDisabled` entry exists, callers get a NullReferenceException whose message names a resource that may in fact be present. If such an entry does exist, callers silently get that message's text instead, which is worse.

The fix is to change only the key passed to `GetString` to `IfcModelPersistenceDisabled`. The guard, the placeholder dictionary with `filePath` at index 0, and the formatting stay as they are. I still need to check that the .resx has an entry named exactly `IfcModelPersistenceDisabled` and that its placeholder is `{filePath}`. A test should call the method with some path and assert that the result equals that resource's text with the path filled in.